The social sharing code has needless temporaries. In the Twitter and Facebook share handlers, a local string is declared just to pass the share text. GetText also declares a string as empty and then overwrites it. Tidy these up without changing what gets posted or logged, so the code is easier to read.

At present the Twitter and Facebook handlers each take a screenshot, store GetText() in a local s, pass s to ShareSheet.Post, and then destroy the texture. Inside GetText, s starts as string.Empty and is reassigned before anyone reads it. It ends up holding the formatted message with the projectile's z position. I can pass GetText() straight into Post. In GetText I can declare s at the point where it is formatted. The dead initial value goes away, and the order of calls does not change: screenshot, then text, then Post, then Destroy.

The same kind of cleanup is going into the projectile, black hole and settings code, so this stays purely cosmetic. Behaviour is unchanged. The message format string, the Debug.Log call and the unrounded distance all stay as they are. A test, if one is wanted, should check that the posted text still matches the expected message for a known z distance.